The connection object offers only the server, user, credential and sign-in fields and a way to close the session. The automation API and the report library expect more from it. They want the server's applications as a list of named connections with stable identifiers and a current choice. They want a logon check that returns the server's reply, a disconnect, access to cached application tables, and the file-sharing add/remove calls. Some code also refers to the connection class by its older name. Without these, the macro, reconnection and grid-extract code cannot build or run against the current connection.

Today the connection class holds fields such as isSysAdmin, Domain and Message. It has an async void Close that signs out account by account and then resets its fields, ending with isConnected set to false. Nothing on it describes which application is in use. It cannot ask the server whether a logon is accepted or reach the shared-file procedures. Code written against a richer connection API has nothing to call: the reconnection helper in ServerConnect uses CheckConnection, and other callers probably expect named connections and stored-procedure calls.

I want the named connections to reflect the live state, not a copy that goes stale. So the list is built on every read from the keys of dFGlobals.dFApplications, one item per application carrying the connection's Type. If no applications are loaded yet, the server itself is the only entry. Callers may hold on to an item's identifier, so each name gets a GUID once and keeps it. I store these in a case-insensitive dictionary, because application names may differ in case between callers. The current choice is an integer index, and it must never point past the list. Each read therefore resets it to 0 when it points past the list, including when the list shrinks back to just the server.

For the logon check I route to the existing dFWSActions.GetWebServiceVersion rather than adding a second path to the web service. The check does not touch the connection itself. Applying the reply stays the caller's job, which is how ServerConnect.GetConnection passes the table to SetCommonConnectionAndServerSettings. The one case I handle locally is an empty Server. There I put a clear message in dFGlobals.dFMessage and return an empty table named "ErrorTable", so callers can test for rows, as they do for a refused logon.

Disconnect closes the current application's session through dFWebService.CloseConnection and then calls the existing Close. Close is async void, so its field resets may not be done yet when Disconnect returns. I keep that in mind for any caller that checks isConnected right afterwards. The cached-table accessor is a static pass-through to dFGlobals.GetApplicationData, and the starting connection is simply a new, unconnected instance.

The stored-procedure entry is a small switch on the lower-cased procedure name. si_share_fileoffice goes to dFWSActions.AddUserToSharedFile and si_unshare_fileoffice to RemoveUserFromSharedFile. Any other name sets an "Unknown procedure" message and returns "". I still need to confirm that both dFWSActions methods exist with these signatures, and that Type and Server are members of this class. The older class name becomes an empty subclass so that old references resolve to the same behaviour. The file also needs System.Data for DataTable.

Tests should pin down several things. With no applications, the connection list holds exactly the server. GUIDs stay the same across repeated reads and across differing name case. An out-of-range index falls back to 0. An empty server yields an empty table and the expected message. The procedure names route regardless of case, and an unknown name returns "" with the message set.